The dormitory (house) business logic produces wrong results in several places. Searching the house list with filters builds broken SQL, and filters from an earlier search can leak into later ones. Assigning students to a room fails when student numbers are not plain numbers, and the stored entry time depends on server locale. New beds are numbered from 1 even when the room already has occupants. A failed assignment still reports "學生設置成功。". The occupant list of a room shows no bed data. Searches, assignments and listings should all behave correctly and report real failures.

GetListSum builds its base query as a select over SkyHouse left-joined to SkyHouseType, with no WHERE clause. Every filter it then adds begins with " and", so any non-empty sHName, sHID or sHTID yields "... ON H.SHTID = HT.sHTID  and H.sHName like ...". That is only legal by accident as part of the join condition, and it does not filter the way it should. The fix is to end the base text with "where 1=1", the same pattern several other list methods in this layer use. sSearch is appended to with +=. It is probably a shared field, so I reset it to an empty string before the filters are added. Otherwise conditions left over from a previous call on the same object pile up.

In the student assignment routine, matched student numbers are gathered into sStu and then placed inside "in (...)" for the update of SkyHouseUse. They are joined bare, with only commas between them. Student numbers are text, so any value with letters breaks the statement, and values with leading zeros may compare wrongly. I will wrap each one in quotes and pass it through EscapeSqlText, which is already used for the dt.Select lookup a line earlier. The trailing-comma trim still works, because each entry still ends in a comma.

Both the update and the insert into SkyHouseUse write DateTime.Now.ToString(). Its output follows the thread culture, so the database may read it differently or reject it. A fixed "yyyy-MM-dd HH:mm:ss" format gives the same string on any server. I apply it to both statements so they stay alike.

Students without a house get a bed through sHousAdd, with iBedCount set to i + 1. That restarts at 1 on every call. Beds already taken in the room get their numbers reused. iCount is already in scope. It probably holds the number of beds already assigned in this room, so starting from iCount + i + 1 carries the numbering on. I should confirm how iCount is filled before relying on it. The else branch that handles a failed batch sets sResult to the success text, so a failure looks like a success to the user. It should read "學生設置失敗。".

The occupant query that filters on HU.sHID joins SkyHouseBed with BD.sStudentNumber = ST.sBedNumber. That compares a student number with a bed number, so it almost never matches and the bed columns come back null. Joining on ST.sStudentNumber is what the column names mean. Tests should cover several things. GetListSum with one filter and with none should produce valid SQL, and two calls in a row should not carry filters over. Assignment with an alphanumeric student number should update the right row. The stored dEntryTime should parse the same under a non-English culture. Adding students to a room that already has beds should give numbers after the existing ones. A failed batch should return the failure message. The occupant listing should show each student's bed.